The running balance in almacen_saldo, which the register and quick sale read, drifts away from the kardex. Today it moves only when the parts screen saves a document, and only for plain entries and exits of its own warehouse. Annulling, deleting or modifying a document leaves the balance untouched, and so does any document saved by another path. After annulling an exit, buscarStock reports the stock back while the balance still shows it gone. The balance should always follow the stored, non-annulled documents, and it should move in the same transaction as the document.

Right now the save paths in Kardex_BL insert the header and the detalle_kardex lines and never touch almacen_saldo. The only balance update sits in ParteEdit's loop over the grid rows. It calls BLAlmacenSaldos.Actualiza with " + " or " - " and the row quantity, depending on the movement's entrada_salida, and it skips every other movement type. Actualiza runs through Datos.Ejecutar on its own, outside the document's Lote. Anula is a bare UPDATE to state 05. EliminaDocumento and the modification path delete lines and header. None of these undo anything in the balance, so the balance and buscarStock diverge after any of them.

The cause is that the balance is driven by the UI rather than by the stored document. I want Kardex_BL to own it. I will add a private helper, Saldos(l, IdKardex, Signo), that reads the document's own stored lines grouped by idalmacen and codigo_producto. It builds the signed quantity from the existing Stock expression and Movs clause, which I believe the stock queries already rely on. The summed quantity is wrapped in COALESCE to 0. The helper hands the rows to a new AlmacenSaldos_Asincrono_BL.MoverDocumento, which adds Signo times each quantity through the same Lote. Using Movs keeps the balance's idea of what counts as an entry or an exit identical to buscarStock's. Computing from the BE details in memory would repeat the E/S rule in another place and could not serve Anula or EliminaDocumento, which only receive an id. To support this, Actualiza's update-or-insert body moves into a Friend Mover that takes a Lote. Actualiza then wraps Mover in its own Lote.

Ordering is the key edge case. The helper is meant to count only non-annulled documents. So on save it runs after the lines are inserted with +1. On Anula, modify and delete it runs with -1 before the UPDATE or DELETE, while the lines still exist and still count. Re-annulling an already annulled document then moves nothing, because the query finds no counted rows, and the UPDATE still reports false. Anula now opens a Lote so that the undo and the state change commit together. The modify path undoes the old document before deleting it, and the re-save probably adds the new lines back through the same insert function. A transfer's opposite entry is probably saved through that function too, so the destination warehouse moves as well, which the old screen code never did.

Other places need to change with this. The ParteEdit calls must go, or every saved parte would count twice. The POS guide save and annul in Kardex_POS_BL should use MoverDocumento with their own query over guia_almacen, using tipo_mov_i_s to sign the quantity. PantallasConsignacionTests saves a document and cleans up by deleting rows directly, so its cleanup has to give back the quantity that saving now takes out. Otherwise it leaves the balance off.

In InventarioTests, the test that saves an entry of 10 and an exit of 4 should assert that almacen_saldo reads 6 next to buscarStock. After Kardex_BL.Anula on the exit, it should read 10. That pins both the save direction and the annul undo, and it reads the table directly through a plain connection.